The data model classes use different names for the same two ideas. Some property setters call one guard method before changing a field, and sibling classes call a differently named one, although both seem meant to do the same thing. The XML serialization hooks also have verbose, asymmetric names. Anyone reading or adding a category-style class has to work out whether these are different mechanisms. I want one consistent naming for the pre-change guard and for the serialize and deserialize overrides across the data classes. Behaviour and the saved file format must stay exactly as they are.

In this file, the escalation factor type collection and each escalation factor type override `SerializeTo(BowTieXmlWriter)` and `DeserializeFrom(XmlCaseReader)`. Each opens its own element, calls the base method, and then writes or reads the rest of its content: "EscalationFactorTypes" with an "Entries" list, and "EscalationFactorType" with Description, Code, LongDescription and the rest. Every setter for Code, Description, LongDescription, Color, TextColor, PatternColor and Pattern calls `OnBeforeChange()` before it stores the value. The control category class does the same. Two other category classes call `GuardBindingList()` in the same place instead. So one concept has two names, and neither name says clearly what the call is for. `OnBeforeChange` sounds like an event hook. `GuardBindingList` names a mechanism, not a purpose.

I am settling on `EnsureWritable` as the single name, because it says what the setter needs: confirmation that the object can be modified before it writes. I am also shortening the serialization pair to `Serialize` and `Deserialize`. One option is to keep the old names as thin forwarding wrappers so nothing breaks at once. I am rejecting that, because leaving two names alive is the confusion I want to remove, and these members are internal, so every caller is inside the project. Another option is to adopt one of the two existing guard names. Neither reads well to someone meeting it for the first time, so I prefer a fresh, descriptive name.

This is a pure rename, so the call order in each method stays the same. In the colour and pattern setters the guard still runs before the inequality check, so assigning the current value still triggers it and only the store is skipped. `Deserialize` still assigns through the public setters, so the guard still runs for each field during a load. That matters if the guard refuses writes in some state, so I need to confirm loading still happens while the object is writable. The Pattern setter in this file compares with `!(value == pattern)` while a sibling uses `!=`. Both are equivalent, and I am leaving them alone.

The base class must carry the renamed virtual methods and the renamed guard. Because C# rejects an `override` that has no matching base member, every derived data class has to change in the same step, including classes not in this group. The compiler will find any override I miss. Calls that go through `base.` need the same care, because each override opens its own element and chains to its parent before writing the rest of its content. While editing the sibling category files, I am also dropping their unused `using` directives for Tasks, Exporters, Forms, Quantification and similar namespaces, since nothing in those classes needs them.

Several comments still refer to `OnBeforeChange` and `DeserializeFrom` by name, including the notes that element order must match the reader. The behaviour they describe still holds, but their wording will point at names that no longer exist, so those comments need a follow-up pass to keep them accurate.

For tests, the most important thing to pin down is that the file format does not move. A serialize-then-deserialize round trip of an escalation factor type collection should produce the same element names, the same order and the same values as before. An existing saved case should still load. I would also check that setting a property on an object the guard rejects fails just as it did before, and that an unchanged colour assignment still reaches the guard. Together these confirm that only the names have changed.